The project's own TeeChart COM declarations are tied to the Steema TeeChart libraries. Several interfaces inherit from IExportFormat, ITeeShapePosition and ITeeCustomShape, which the code relies on but does not itself declare. The declarations are also still marked as embedded interop type copies. The chart code should stand on its own and build without the Steema assemblies or their using directives. It must keep talking to the same COM library through the same GUIDs and DispIds, so that chart setup, the legend and the PNG/JPEG/BMP exports keep working.

The namespace TeeChart holds hand-written COM interfaces: IAxes, IAxis, IAxisTitle, IBrush, ICanvas, IChartFont, IExport, IGradient, ILegend, IPanel, the three exporters, and the series, pen and wall types in the neighbouring file. Each carries ComImport, a Guid that the comments say must equal the library's, and a TypeIdentifier attribute. ECanvasBackMode goes further, with a TypeIdentifier that names a scope GUID and the full type name. These are the markings of embedded interop copies, which the runtime treats as equivalent to the same type in other assemblies. Beyond that, IJPEGExport, IPNGExport and IBMPExport inherit from IExportFormat, and ILegend and ITitles inherit from ITeeShapePosition and ITeeCustomShape, yet this code declares none of those three bases.

The goal is to drop the Steema TeeChart dependency, which means the using Steema.TeeChart, Steema.TeeChart.Tools and Steema.TeeChart.Tools.Math lines in the form files go too. Once those are gone, anything the interfaces got from outside has to be declared here. The project's own declarations should also stop presenting themselves as embedded copies of someone else's types. I'd rather these be ordinary ComImport interfaces owned by this assembly. Nothing in the program needs them to be type-equivalent with another assembly. Probably nothing else does either, but I still need to check whether any other project declares the same interfaces and passes them across an assembly boundary. Equivalence goes away with the attribute.

One option is to keep TypeIdentifier and declare the three bases as full COM interfaces with their real GUIDs and members. I don't need their members, though, and guessing GUIDs would be worse than leaving them out. So I'll declare IExportFormat, ITeeShapePosition and ITeeCustomShape as plain, empty interfaces, with a short comment saying the program uses none of their members. That satisfies the inheritance lists without pretending to describe the library's layout. The other option is to keep a reference to a TeeChart assembly just for these bases, but that defeats the point of removing the dependency.

There is an edge case with the empty bases. They carry no ComImport or Guid, so a COM object would never answer a cast to one of them. That is fine as long as nobody casts to them, and the program uses them only as declared ancestors. They add no members, so they put nothing into the derived interfaces' method lists. The members the program does use are called by their own DispIds, such as SaveToFile at 13 on IPNGExport and the legend's 210, 211 and 406, and those stay untouched. ECanvasBackMode keeps its Guid and cbmNone = 0. Its comment says cbmTransparent is 1 and cbmOpaque 2, and those values must not move either.

Besides this file, the sibling declarations for IPen, IPrinter, ISeries, ITitles, IValueList, IWall and IWalls lose TypeIdentifier the same way. IPen's comment about embedded interop types needs rewording to say only that the Guid must match the library's interface ID. The form files lose their Steema using directives. After that I'll search for any remaining Steema types that those directives were supplying, because the build will fail on them.

Testing starts with a clean build with no Steema references at all. Beyond that, a test should drive the real chart control. It should pull the legend and set the properties at those DispIds, and set titles through ITitles. It should export a chart through IExport to PNG, JPEG and BMP and check that each file exists and opens. It should also set the canvas back mode to transparent and opaque. Any InvalidCastException or missing-member COM error there would mean a GUID or DispId no longer matches the library.